Saving a drawn image to a file under Mono only works when the path goes through a FileStream. The same Using/FileStream block is repeated in the chart module and at several spots in the report form. Opening a PDF with the desktop's viewer has the same problem: its Process.Start/xdg-open fallback is copied between the report form and the main window's Guide menu. I want one shared way to do each job, so every caller behaves the same on Windows and on Mono.

Right now Consegna in modGraf opens an IO.FileStream with FileMode.Create and saves the bitmap as JPEG into it. The report form repeats that block for the interface and drying charts (JPEG) and for the resized photo (PNG). The stream is there because Image.Save with a path hands the string to GDI+, and under Mono GDI+ does not map "\". A FileStream does accept those paths through MONO_IOMAP. I'll put this in one public helper in modGraf, SalvaImmagine, that takes the image, the path and the ImageFormat, so the format stays the caller's choice. The helper keeps the Using, so the stream is still closed even if the save throws. Callers that pass a PictureBox's Image must draw it before they save.

Opening documents gets a shared helper too, ApriDocumento in modCom. On Win32Exception it calls xdg-open and turns "\" into "/", as the Guide menu did by hand. A test should show that a path written with "\" saves JPEG and PNG correctly under Mono.